The settings form has three problems. Rows in the logistics list cannot be edited inline, while the other lists offer edit controls. The FiBu document-number length field accepts any integer, when only 0 to 127 makes sense. And when a user asks for edit mode and it is refused, the form still switches into edit mode without reloading the mask. Refused requests must leave the form read-only.

Three separate fixes in the same form. First, lvLogistik never subscribes to ShowEditControls, so clicking a row shows nothing editable. The other list views probably share a single handler, lvBelegnummern_ShowEditControls, which takes the UpdateItemEventHandler signature. I'll reuse that handler instead of writing a logistics-specific one. I still need to confirm that it resolves the column controls from the sender and not from lvBelegnummern directly. Second, the IntegerTextBox for the FiBu document-number length has no bounds. I'll set MinValue to 0 and MaxValue to 127, which keeps the value from going negative or beyond 127.

Third, the edit-mode handler calls Editiermodus(true) unconditionally, and the existing comment even says so. The mask is reloaded only when einrichtung.QueryEditmode() returns true. So when the lock is refused, the user gets editable controls over a stale mask. I'll move Editiermodus(true) into the granted branch and update the comment. If QueryEditmode throws an ApplicationException, the existing catch still handles it. A test should check that a refused QueryEditmode leaves the form out of edit mode, that the length field rejects -1 and 128, and that clicking a logistics row shows its edit controls.